The camera-follow script uses field names that are misspelled or misleading. MY_tarnsform is a typo for the cached transform. Zero_V and Zero_F suggest zero constants, but they are actually the velocity values that SmoothDamp carries between frames. Anyone reading the rotation and movement smoothing has to stop and work out what these fields really hold. The same typo habit shows up in a player transform field elsewhere. I want these private fields to have correctly spelled names that describe their purpose, with no change in how the camera behaves.

Right now the camera caches its own transform in MY_tarnsform during startup. In FixedUpdate it damps the z rotation toward Rot_Target with Mathf.SmoothDamp and then damps the position toward (Camera_X, Camera_Y, Camera_Z) with Vector3.SmoothDamp. Both calls pass a ref field that has to persist across frames. For rotation that field is Zero_F, and for position it is Zero_V, which starts at Vector3.zero. The names describe the starting value rather than the role. That is exactly the kind of thing that tempts someone to "tidy" the field into a local or reset it each frame, and either change would break the smoothing. The existing comment already has to explain that Zero_V must persist.

So I'm renaming each field by its role. Zero_V becomes Move_Velocity, Zero_F becomes Rot_Velocity, and MY_tarnsform becomes My_Transform. The alternative is to keep the names and lean on comments. I'm rejecting that because the comment only covers one of the two velocities, and a correct name documents itself at every use. I'm also updating the persistence comment so it refers to Move_Velocity and doesn't point at a name that no longer exists. The Chinese inline comments stay as they are.

All three fields are private or have no access modifier, so no other script can reference them. Unity serialization doesn't store them either: Zero_V has no public or SerializeField marking, so renaming it loses no inspector data. The public fields such as SmoothTime, TurnTime and Camera_X keep their names, so serialized scene values are untouched. Every use inside FixedUpdate and Start has to change in the same edit or the file won't compile. Alongside this, Player_ComboSystem's Player_Tramsform gets the same spelling fix.

Behaviour should be identical. A test, or a quick play check, should confirm that the camera still eases into position and rotation with no snapping. That shows both velocity fields still persist across frames. The existing wrap-around issue with eulerAngles.z near 0 and 360 is separate from this change.